The definitions page picks its "fixed currency list" mode by checking whether Tipi is the magic value (GenelTanim)(-1). That cast is opaque to readers and easy to get wrong at call sites. We want the currency mode referred to by a named value of the definition-type enum. Behaviour stays as it is today.

Today the loader clears Data and waits briefly. If Tipi is GenelTanim.Null or (GenelTanim)(-1), it skips the server call. Only in the -1 case does it assign a hard-coded Liste of TL, USD, EUR and GBP with refno 0 to 3. In the Null case Liste keeps its previous value. A second check later lets the -1 case through without looking at ManagerTanim.IsSuccess. The casted -1 is a magic number, and its meaning lives only in a comment, which also mislabels the Null case as "TUMU". I am replacing every occurrence of the cast with a named enum member, GenelTanim.Doviz, and fixing the comment. Adding a separate boolean flag would just duplicate state that Tipi already carries. The same clean-up is going on elsewhere, where literals for pesin, tema and kart_tip become enum casts.

For the branches to stay identical, Doviz must equal -1 so that existing callers passing the raw cast still match. I still need to check that, and look for any remaining (GenelTanim)(-1) call sites and switch them to the name. A test should confirm that Doviz yields exactly the four currencies without a server call, and that Null leaves Liste unchanged.